A polygon shape reports its points correctly, but its bounding geometry (Left, Top, Width, Height) is wrong. These values should follow the points it was created with, so a polygon with points spanning 0..10 by 0..8 reports position (0, 0) and size 10 by 8. Callers that lay out or measure shapes depend on this.

The shapes test already checks that the polygon is closed and that GetPoints returns 0, 0, 10, 0, 5, 8. Nothing checks the polygon's bounding box. I suspect the polygon is given its vertex list but Left, Top, Width and Height are never derived from it. They probably stay at creation defaults or whatever was passed to the add call, so they disagree with the points. The fix is to work the bounds out from the points: the minimum x and y give Left and Top, and the extents give Width and Height. That is better than keeping the bounds as separate state that callers have to keep in sync by hand.

The implementation still needs a look at how points get set. Changing them through SetPoints, as the line shape does, should probably update the bounds too. Edge cases include points that do not start at the origin and degenerate or empty point lists. For now the test should pin the simple case: points (0,0), (10,0), (5,8) yield Left 0, Top 0, Width 10, Height 8. The existing line assertions stay as they are.